Pages that use the popup select box can only react to a selection through the normal component events. They have no way to reload the box's data on demand, and they cannot open its dropdown list from code and await the record the user picks. Callers such as grid editors need both, so that selection can be driven from code: reload, open the list, wait for a pick, then continue.

Right now the select box fills ListeVerisi and restores SeciliModel from Value through its own lifecycle. The list opens only through user interaction, and a pick is delivered through the Selecting callback. Nothing lets outside code refresh the data or wait for a pick. I'll add a public LoadData that re-runs ListeGetir, resolves SeciliModel through ModelGetir when Value has a value, and calls StateHasChanged. I'll also add a SelectBox property returning the component itself, probably so callers that hold a typed reference can reach it in one uniform way. For the awaitable pick I'll keep a TaskCompletionSource field. SelectFromList loads the list, sets ListeAcik, and returns the task. I prefer this to a callback parameter because the caller can await the pick inline.

The edge cases all concern leaving no caller hanging. If SelectFromList is called again while a pick is pending, the earlier task completes with default. When a selection passes Selecting without being cancelled, the task resolves with the final args.Model and the field is cleared. A cancelled Selecting leaves the task pending. Escape closes the list and resolves with default. Other ways of closing the list probably still need a look. Tests should check that the awaited task returns the chosen model, that it returns default on Escape and on a repeated call, and that LoadData restores SeciliModel from Value.